The resource billing view model no longer builds against the current Raldero libraries. It also lacks two pieces of behaviour it already relies on. Choosing a debtor should fill in that debtor's debtor number. Loading should fetch the bookings of the chosen resource, or of every resource of the chosen kind, that fall into the billing period, honouring the "cancelled" and "billed" options. Until both work and the file compiles again, invoices for resource bookings cannot be prepared. The debtor number also has to match the debtor the user actually picked.

The constructor already builds `TryFindReferenznummerLater` around a `TryFindReferenznummer` method that does not exist. `LoadBuchungenComplete` exists, but the loader it pairs with is missing; it is probably started through `BeginAsyncThenDispatcher` with a `LoadBuchungenAsync` delegate. On top of that, several library references have moved. `ProcessExecutionMode` now lives in `Raldero.Infrastructure.Threading`, and that enum now carries `OnlyApplyNewest`. The long `GetEnumSource` overload with ten arguments is no longer what I want to call; I will use the two-argument form for both the origin types and the source types. The token enum uses `DataContext_Ressourcenzuweisung`, `Auftrag` and `Adresse` in place of `BuchungRessourcenzuweisung`, `Maßnahme` and `AdresseFirma`. I still want to confirm that `Auftrag` really is the right token for a Maßnahme source before relying on it. The fallback comment above that switch still says BuchungRessourcenzuweisung and should be brought in line.

For `TryFindReferenznummer` I take the current `DebitorID` and return when it is null. The reference number of kind 10 is stored per company or per person. I treat the origins `Adr` and `Unknown` as companies and match on `FirmaID`, and everything else as persons, matching on `PersonID`. The query runs on the delayed worker. The result goes back through the dispatcher, where I write `_DebitorNr` and `_DebitorNrInt` directly and raise `DebitorNr` and `DebitorDisplayText`. I avoid the public `DebitorNr` setter because it would probably schedule a new debtor lookup and loop back into `TryLoadDebitor`.

The awkward edge case is the user switching debtors while the query is running. `OnlyApplyNewest` helps with bursts, but a result can still land after `DebitorID` has changed. So inside the dispatcher callback I compare the captured ID with the current one and drop stale results. A stored number that is not numeric should leave `_DebitorNrInt` null rather than throw, so I use `int.TryParse`. A debtor without a number simply gets null.

In `LoadBuchungenAsync` I start from `RessourcenZuweisung`, restricted to the selected `SelectedResourceArt`. If a single `SelectedResource` is chosen, I narrow to that resource. Storniert and Abgerechnet are excluded unless `LoadCancelledBookings` or `LoadBilledBookings` is set. The period test is an inclusive overlap on `ZeitraumReal`. A booking counts if its end is missing or at least `Von`, and its start is missing or at most `Bis`. A missing bound on the billing period drops that side of the test. I materialise with `ToList` before wrapping rows in `ResourceRechnungsBuchungenViewModel`, because that constructor cannot be translated into SQL. The data context is disposed within the method. The method reads `SelectedResourceArt.ID` without a null check, so I need to check that callers only start loading once a kind is chosen.

`Leistungszeitraum.Von` and `Bis` are copied into locals first. The query then captures plain values, and a user editing the period mid-load does not mix two periods. I pass `object` in and out only to fit the `BeginAsyncThenDispatcher` signature. That signature now has an optional parameter, so callers without an argument also work.

Tests should pin down several things. A booking ending exactly on `Von`, or starting exactly on `Bis`, is included. Open-ended bookings are included. Cancelled and billed bookings appear only with their flags set. The resource filter applies only when a resource is selected. For the debtor number, a result arriving after `DebitorID` has changed must be ignored. A non-numeric `Wert` must leave the integer value null. An `Unknown` origin must be looked up as a company.